When an HES endpoint is registered as trusted, the SDK's own HTTP and SignalR connections still reject its certificate. Those connections don't go through ServicePointManager validation. Connecting to such servers should work. Separately, after a reconnect, a device's authorization state should be worked out again, not left stale.

The certificate manager hooks ServicePointManager. Its Validate callback only trusts a request when the sender is an HttpWebRequest whose address matches a registered endpoint. The hub connection in this file is built with HubConnectionBuilder, and that traffic probably never reaches the callback, so registered endpoints still fail. I'll pass EndpointCertificateManager.ConfigureHandler as options.HttpMessageHandlerFactory. It sets ServerCertificateCustomValidationCallback on the HttpClientHandler and uses the same matching, now moved into IsTrusted, which also checks _enabled. The connectivity check and the REST clients need the same handler, so there is one rule for trust rather than a second allow-list. A test should confirm a registered endpoint is accepted over the hub and the REST calls, and that nothing changes when the manager is disabled.

On disconnect I set AccessLevel to null instead of only setting IsAuthorized false. Clearing AccessLevel also clears IsAuthorized, so after a reconnect it is computed again from fresh data. The Device and Remote classes need the same edit. A test should reconnect and check that IsAuthorized comes back correct.